The private event field behind the device-removed event is spelled `m_devReomved`. The misspelling makes it hard to find when searching for "removed" and invites new code to copy it. It should carry the correctly spelled name, and subscribing, unsubscribing and raising the removed event must behave exactly as before.

The public removed event has custom add and remove accessors that forward to a private event field. The add accessor checks whether that field is null before combining, and hooks `OnDeviceEvent` onto `Device.Removed` only for the first subscriber. The remove accessor unhooks it once the field becomes null again. `OnDeviceEvent` picks the field for `EventId.EvtDeviceRemoved`. All of these use the misspelled `m_devReomved`. Because the field is private, I can rename it to `m_devRemoved` at the declaration, in both accessors and in the switch without changing any public surface. I'm only fixing this one name. `m_devRecnnted` and `m_devPropChged` are abbreviated rather than misspelled, so I'm leaving them alone to keep the change small.

The compiler catches any use of the old name I miss within this class. No other files change along with this one, but anything that reaches the field by its string name, such as reflection-based tests, would still need a look. A test should pin down three things for the removed event: the first subscriber hooks `Device.Removed` once, a device-removed event reaches each subscriber once, and the last unsubscribe unhooks it.